Backup and restore no longer agree with where the application keeps its document index. Loading and saving the tree now use the configured settings folder and the index file name held in the string resources. The backup form still packs the index file from the old staging folder under a separately configured database name, and restore writes it back there. A backup can therefore miss the live index, and a restore may not be seen on the next load. Backup and restore should read and write the same index file, in the same folders, that the tree uses.

Today the backup form works in two places with the old locations. When it builds a zip it saves everything, then adds the index XML from AppPaths.ZipStagingFolder under UserSettings.Settings.XmlSettings.DefaultDatabaseFile. "Restore to original" extracts to a temporary directory and loads the index there under that same configured name. It fills in full paths from the ZipBackupFilename attributes, saves the index, and copies it back into ZipStagingFolder. "Restore to chosen directory" extracts into AppPaths.BaseDirectory, rewrites the VirtualRoot's DatabasePath to that folder, deletes the old index in ZipStagingFolder, and saves the restored one there.

The tree loader and saver now build the index path as App.Configuration.UserSettings.SettingsFolder plus StringResources3.GetString(10130). The add-document dialog now roots relative paths at App.Configuration.UserSettings.DataFolder. So the folder and the file name used here no longer match what the rest of the application reads. A backup could pick up a stale or missing index, and a restore could land somewhere the loader never looks. That is the whole cause. The zip format and the node rewriting logic are fine as they are.

I will get the index location the same way the tree code does and not keep the separate DefaultDatabaseFile setting. Keeping that setting would mean two sources of truth that can drift apart again. One catch: the loader joins SettingsFolder and the resource string by plain concatenation. So the resource value probably carries a leading separator or some path part, not just a bare name. Here I need a bare file name. I use it to load the index from inside the extracted directory, to pass to Path.Combine with other folders, and to skip the index while walking the extracted files. Wrapping the resource in Path.GetFileName gives me that in every one of those spots. It also keeps Path.Combine from treating a rooted-looking value as absolute.

For the folders, every use of ZipStagingFolder moves to SettingsFolder. That covers the backup source, the copy target after restoring to the original location, and the delete-then-save target after restoring to a chosen directory. Every use of BaseDirectory moves to DataFolder. That covers the extraction target, the directory that gets scanned, and the value written into DatabasePath. The user-facing messages and the XPath lookups by ZipBackupFilename stay the same. The skip check in both loops compares files[i], which comes from Directory.GetFiles and is a full path, against a bare name. That probably never matches, so it deserves its own look. It does not decide where the index lives.

Edge cases: the settings folder may not exist yet on a fresh profile, and the restore's File.Delete and Save assume it does. That is probably handled wherever the configuration is initialised, but it still needs a look. Restoring to a chosen directory now overwrites files silently in DataFolder, which is the folder the add-document dialog uses. That is consistent, but users should expect it. Other code that still refers to AppPaths or DefaultDatabaseFile should be checked so nothing keeps writing the index to the old place.

A test should back up a small tree and assert that the zip contains the index read from SettingsFolder. It should restore to the original location and assert the index in SettingsFolder is replaced, with full paths filled in from ZipBackupFilename. It should restore to a chosen directory and assert the files land in DataFolder and the VirtualRoot's DatabasePath equals DataFolder. Finally, it should check that the tree loader reads the restored index without error.